In the load wizard popup's selection handling, the split load-definition text is kept in a local called `test` in both the user and custom combination branches. The name says nothing about what the value holds, which makes this fragile index lookup harder to read. Please give it a descriptive name without changing behavior.

In both the user and custom branches, when an item is not yet selected, the code splits `selectedLoadValues.LoadDefinition` on spaces and stores the result in `test`. It then passes the third word through `Utilities.ToInt` as an index into `UserLoadWizardLoadCombinations` or `CustomLoadWizardLoadCombinations`, and marks that element as selected. The comments already explain that the default "D,1" text has no spaces, so indexing the third word throws and the exception is logged further down. The only real problem is the name `test`. It reads like leftover scratch code and hides that the value is the words of the definition.

I'm renaming it to `definitionWords` in both places and leaving the logic alone. The index position, the `ElementAt` call and the exception path stay as they are, so behavior doesn't change. I could pull the repeated split-and-select into a helper, but that widens a pure readability change. Any reshaping of the fragile lookup belongs in its own piece of work. The variable is local to each block, so no other code depends on the old name. Existing tests covering selection should pass unchanged.